The table row class carries a pile of duplicate properties: the same item, cells, owning table, child list, visibility, change flags, selectability and brushes are exposed under many different names. Some are hashed-looking, such as rjr, rjl, tfs, rjm, rjn and rjf, and the rest are just per-panel spellings. Callers pick whichever name they like, so the API is hard to read and easy to misuse. The row should expose each piece of state under one clear name. Every panel and table that reads or writes rows should keep behaving exactly as it does today.

Right now the row class hands out `_item` under `Item`, `RowItem`, `DataItem`, `rjr`, `entry` and `tableItem`. It hands out `_cells` under `Cells`, `cells`, `CellMap`, `Cell`, `tableCells`, `cellsSource`, `SubItems`, `tfs`, `entrys`, `rjl` and `tableItemPartsColors`. `_table` is reachable as `Table`, `Owner` and `hostingTable`, and `_children` as both `Children` and `ChildRows`. The flags are aliased too. `rjm` and `rjn` are setters over `_valuesChanged` and `_isDirty`, and their comment equates them with NeedsAlertCheck and IsDirty. `rjf` wraps `_filterState`. `IsParentExpanded` and `Displayed` are read-only views of `_isVisible`. None of these add behaviour; each is a one-line pass-through. The doc comments on them only record which panel happened to use which spelling.

The cause is plain accretion. Each consumer got its own name, and nobody went back to settle on one. I want one accessor per field, and I'll keep the names that read well and are already used by the core table code. That means `Item`, `Cells`, `Table`, `ParentRow`, `ChildRows` and the existing visibility and change-flag properties. I'll also leave `data`, `Data` and `Cell` in place for now. They still have live callers whose migration I'd rather take separately. The same pass removes the matching short-name wrappers on QuickTable, such as `qdi`, `qts`, `qtr`, `avul`, `qox` and `qpf`, in favour of `AmountText`, `BeginUpdate`, `EndUpdate`, `IsUpdating`, `ResetRows` and `GetOrCreateRow`.

Another option is to mark the aliases obsolete and delete them later. But they are pure forwarding properties, and the callers live in this solution. Fixing the callers now means the compiler finds every use for me. A deprecation phase would just leave the mess in place longer.

Every removed name has a call site that has to move. The grouping code in QuickTable uses `group.Children` when it adds a child, removes one, drops an emptied group with its header, and expands groups with matching children. All of those become `ChildRows`. The hashed flag names in the older aggressor balance panel map onto the alert-check and dirty properties. The `rjf` reads in the option chain's strike counting need to go to the filter-state property; the comment calls it `Visible`, but I'll confirm the actual name. The positions, orders, IPO calendar, points manager and portfolio groups code each need their spelling swapped for `Cells` or `Item`.

A few spots need care because they are not just renames. `IsSelectable` had a setter, and `IsHoverable` read the same `_isSelectable` field. I need to check that whoever sets selectability still has a way to do it, or add one, so that field isn't left write-only. The same goes for `CustomBackBrush` and `CustomForeBrush` over `_backBrush` and `_foreBrush`. I still need to check whether anything outside the class reads those brushes, and through what. `IsParentExpanded` and `Displayed` both read `_isVisible`. Their callers should land on the same property that `ParentExpanded` sets, not on `_filterState`, or expanded and collapsed groups would start showing the wrong rows.

For tests, the main check is that the whole solution builds once the aliases are gone. Beyond that, I want grouped tables pinned down. Adding rows creates a group with its child list filled, and removing the last child drops the group row. A search expands only the groups holding matches, and clearing it restores all rows. Rows from the aggressor balance and option chain panels still repaint and count the same way after they switch to the canonical flag names.